The message classes in the MireRel namespace have a style problem. Their field-dispatch methods are getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. They wrap the switch expression in a redundant second pair of parentheses, and some of them cast an int to int. This clutters code that is read often and sets off style warnings. We want these written plainly across the namespace, with no change in behaviour.

Every dispatch method here switches on the last decimal digit of the field id. It then switches or compares on the full id to pick the field. The outer switch is written as `switch ((fieldId % 10))`. The doubled parentheses add nothing, since a switch already requires its own. In a few other classes, getElementInstance computes `int fNumber = (int) fieldId%10;` where fieldId is already an int. The cast only touches fieldId before the modulo and is a no-op. I am stripping the extra parentheses and the cast and leaving each method body as it is. I am leaving the inner `if ((fieldId == ...))` forms for now so the scope stays small.

Semantics cannot move. For a negative id, `%` keeps the sign in both forms. The case labels and fallthrough to null or false stay identical. The same pattern sits in this file's five overrides and in many sibling message classes, so I sweep them together to keep the codebase consistent. A test can pin this down. For a handful of known ids, such as 6067210 here, get and set round-trip, getFieldDef and getFieldAttribute return the same results, and an unknown id still yields null or false.